In the boss intro, the staggered molten walls and the 3-second hand-back of player control (with the id-131 warlocks activated) are tied to the screen shake/fade sequence. A separate script is created for them but left empty. This timeline should run on its own.

Right now the method creates a new Script called `script`, but the loop that staggers `CreateMoltenWallAtPoint` over 0 to 3 seconds schedules onto `shake_fades`. `RemovePlayerControlAndAddBossJuice` at 3 seconds is also scheduled onto `shake_fades`. Because of that, `script` reaches `screen_source.objects` with nothing in it. In the middle of that sequence, `shake_fades` is also added to `screen_source.objects`. I still need to check whether `shake_fades` is already added elsewhere. If it is, this add probably registers it twice and could run its effects twice. In any case, the wall and control timing now depends on how the shake/fade script is built and run, which is fragile.

The fix is to send both `AddFunction` calls to `script` and drop the extra add of `shake_fades` here. The existing `screen_source.objects.Add(script)` then runs the walls and the hand-back of control on their own. The lerp timing and the `wallpoints[i]` arguments stay the same. A test should check three things. Every wall point gets a wall between 0 and 3 seconds. Controls and the warlocks come back once, at 3 seconds. The shake/fade runs exactly once.